Nothing in the tests guards when the Welcome dialog appears at startup. It should open on the very first launch and never again on later launches. If a change to the startup flow or to the What's New handling broke this, users would either never see the onboarding or get it every time they start the app, and nothing would catch it. I want a test that pins this behaviour down by running both a first and a later launch and checking the dialog opens exactly once.

The startup decision about the Welcome dialog lives in `Entry.ShowWelcome`, which takes an `IWelcomeVM` and a `WhatsNewVM`. `Entry.Run` probably calls it once the main window's ContentRendered fires. The test class already covers nearby startup details, such as the About version string, but not this one. I want to call `ShowWelcome` directly, not drive the whole UI. I pass it a small private fake of `IWelcomeVM` whose `ShowWelcomeDialogCommand` is a `RelayCommand` that bumps a counter, and whose `ScreenSetupVM` is null because nothing here needs it.

The outcome depends on persisted settings, so I point `CommonPaths.ChangeBaseFolder` at a fresh temp folder named with a GUID. That keeps the test off real preferences and off other tests' leftovers. I set `LastVersion` and `HighestVersion` to the current `VersionInfo.AppVersion`. This probably keeps the What's New path from firing or competing with Welcome, so only `IsFirstLaunch` varies. `WhatsNewVM` still needs an `IWhatsNewPrompt`. Rather than write another stub class, I build one with `DispatchProxy.Create` and the existing `LibraryTests.NullProxy`, which probably returns defaults for every call. That needs `System.Reflection` and the WhatsNew and Welcome view-model namespaces imported.

The test loops over first-launch true, then false, and calls `ShowWelcome` each time with the same fake. It asserts the counter ends at exactly one. That single count catches both failures: a missing dialog on first launch and a repeat dialog on a later launch. No production code has to change for this.